The hole-type values are spelled differently from one connection class to the next. This class says "StandardHoles" and "OversizedHoles". Other classes say "STANDARD", "STD", "Normal", "OVS" or "Short_Slotted" for what is the same idea. The shared hole-type set is being reduced to one naming, and this connection must follow it so the project builds again. Its behaviour must not change. The defaults should still start as standard holes, and the slot-direction inputs should still appear only for bolted connections with slotted or oversize holes.

Today this connection refers to hole types by two member names. `HoleTypes.StandardHoles` is the default for `BeamHoleType`, `TopFlangePlateBeamHoleType` and `BottomFlangePlateBeamHoleType` in the constructor. `HoleTypes.OversizedHoles` appears in the `IsActive` switch. Cases 30, 40 and 52 each return true only when `BeamConnectionType` is `ConnectionTypes.Bolted` and the relevant hole type is either `HoleTypes.Slotted` or `HoleTypes.OversizedHoles`. Those three cases gate the slot-direction inputs for the beam, the top flange plate and the bottom flange plate.

The need comes from the shared enum, not from this file. Other connection classes are moving from `STANDARD`, `STD` and `Normal` to a single `Standard`. They are moving `OVS` to `Oversize`, and `Short_Slotted` and `Long_Slotted` to `ShortSlot` and `LongSlot`. Once the enum carries only the unified names, the references here no longer compile. I therefore map `StandardHoles` to `Standard` and `OversizedHoles` to `Oversize`. `Slotted` stays exactly as it is, because nothing in this class uses a different spelling for it. The `ConnectionTypes.Bolted` comparisons here already use the mixed-case form the others are adopting, so they need no edit.

Another option is to keep the old names as aliases on the enum, with duplicate underlying values. I don't want that. It leaves several spellings alive, which is the very inconsistency being removed. Duplicate-valued members also make `ToString` and any switch on the enum ambiguous. A plain rename of each reference keeps the set of names honest and lets the compiler find every leftover use.

The edge case I care most about is persistence. If Save and Load write the hole type by its member name, a saved model holding "StandardHoles" or "OversizedHoles" would no longer parse. If they write the integer value, nothing breaks, as long as the unified enum keeps the same ordering. The trailing comments index the values as Slotted at 2 and OversizedHoles at 3. That suggests ordinals matter somewhere, so I still need to check how this class persists `BeamHoleType` and the flange-plate hole types before I consider this finished. I leave those trailing comments and the "Default: StandardHoles" notes alone. They describe the index layout rather than the identifier, and rewriting them is not needed for the build.

Beyond this file, every other user of the old member names has to move in the same step, or the project will not compile. That includes the remaining connection classes, any hole-size or bolt-check code, and UI lists that enumerate hole types. The compiler will point most of these out. Anything that matches by string, though, such as persisted text or dropdown captions, would need a separate look.

A test should pin down a few things. A freshly constructed connection has all three hole types equal to `HoleTypes.Standard`. For each of cases 30, 40 and 52, `IsActive` returns true for `Slotted` and `Oversize` when the beam connection is bolted. It returns false for `Standard`, and false for any hole type when the connection type is `SMAW`. A round trip through Save and Load with an oversize hole type should also confirm that stored models still read back to the same value.